The tab container has three problems. Tabs added from code before the control first loads disappear once the XAML-declared tabs are picked up. Hiding the active tab can hand activation to another tab that is itself hidden, leaving no visible tab active. Resize handling for each container reacts to every container's size changes. Each container should track its own tabs, its active tab and its own width.

In the constructor, the width sync is registered with BoundsProperty.Changed.AddClassHandler. That handler is class-wide, and the lambda ignores its sender and uses the captured instance's Bounds, TabContent and TabItems. So every container built adds one more global handler, and any TabContainer resizing runs all of them. The handlers are probably never removed either, so they keep old containers alive. I will subscribe to this instance's PropertyChanged instead and return early unless the property is BoundsProperty. The handler then lives and dies with the control, and the body stays the same.

When a header is hidden and was active, the replacement is the first other header, hidden or not, and the existing comment says so. Adding an IsVisible check fixes that. If no other visible header exists, nothing gets activated, which is fine.

On first load, TabItems is overwritten with the logical TabItem descendants, so tabs added in code before load are dropped from the list. I will collect only the declared tabs not already in TabItems, append them, and create headers just for those. Tabs added earlier probably already got headers when they were added, and I need to check that path.

Tests should cover: a tab added before load survives load with exactly one header; hiding the active tab skips a hidden neighbour; resizing one container leaves another's widths untouched.